The LINQ to SQL data contexts for FenvaRo, SolidDB1 and SolidParam hand raw connection strings straight to the DataContext base. That leaves no single place to decide how a connection is built. Every string-based constructor should obtain its connection the same, centrally controlled way.

Today every string-accepting constructor of these data contexts passes the string directly to the base DataContext together with a MappingSource, either the shared mappingSource or the one the caller supplied. That covers the parameterless one that reads a connection string from Settings.Default, the one taking a string, and the one taking a string plus a MappingSource. DataContext then builds its own connection internally. That scatters connection construction across several generated-style classes, so any change to provider, wrapping or configuration would need edits in each. I am routing each string through DataContextConnection.Create, which returns a connection object passed to the base instead. The overloads that already take an IDbConnection stay as they are, since the caller has chosen the connection there.

The helper's implementation needs a check in its own file. A test should confirm that each string constructor yields a context whose Connection came from the helper. It should also show that the IDbConnection overloads are left untouched, and that FenvaRo, SolidDB1 and SolidParam all behave alike.